The drivers service has three gaps. Loading alarm types for a company ("Count tipos alarmes" in the log) does not seem to filter by the given company, probably because the parameter name does not match what the query expects. Summons configurations cannot be queried through OData the way many other entities now can. And there is no way to get the summons that pass a summons filter together with their alarm links for the chosen alarms and operations, grouped per summons. Alarm types should be filtered by company, configurations should be queryable through OData, and that grouped result should be available.

The alarm-type loader passes an anonymous object with the property CodigoEmpresa as the query parameter. The SQL behind it probably names its bind parameter CODIGO_EMPRESA, and with Dapper-style binding the names must match, so the company filter is likely not applied as intended. I still need to check the SQL text. Renaming the property to CODIGO_EMPRESA should align it, and a test should load alarm types for one company and check that none from another company come back.

For OData, other data services are gaining thin CarregarPorODataQuery wrappers, so I'm adding CarregarConfiguracoesConvocacao(ODataQueryOptions) in the same style. It returns the query result as-is, like most of those wrappers, not a materialized list. The interface and controller that expose it probably also need updating.

The new private helper builds the summons specification from the filter and the overdue deadline in days (prazo), and builds the link specification from filter.ListaAlarme and filter.ListaOperacao. It inner-joins the two on Codigo and CodigoConvocacaoMotorista and projects ConvocacaoVinculo with the convocation, the link and the link's Operacoes. Because the join is inner, a summons with no matching link is dropped. That is intended, and the doc comment says so. CarregarPorEspecificacoes probably returns materialized results, so calling AsQueryable likely makes this an in-memory join of both filtered sets, not one SQL join. I'll accept that for now.

I group on the ConvocacaoMotorista instance rather than on Codigo because callers want the summons object as the key. This depends on the context's identity tracking handing back the same instance for each link of a summons. If tracking is ever turned off, each link would form its own group, so I'm writing that assumption down in a comment. Tests should check three things: two links of one summons give a single group with two items, a summons without matching links is absent, and links outside the selected alarms or operations are excluded.